When the program is closed while a value typed into the focused box has not yet been validated, that value never reaches the document. The document is not marked changed, so no save prompt appears and the edit is lost. Closing should commit the value first and ask to save.

Today both the project window and the main window override ValidateChildren to return Validate(). That works around Mono validating every child, which writes back unchanged and hidden fields. But when the program closes, Mono closes the project windows before it calls the main window's ValidateChildren. So the focused box in each project window is never validated, and its Validated handler never writes into the document. CloseDocument then sees IsDirty as false and returns without asking.

My plan is to have CloseDocument call doc.View.ValidateChildren before checking IsDirty. That makes each project window commit its own focused box while it still exists, and the main window's override can simply return true. In the view, I will move ActiveControl to tabControl1 rather than call Validate(). Taking the focus off the box validates it and runs its Validated handler, and it still validates only that one box. Validate() may not reliably do the same under Mono, but that is a guess and still needs a check.

The test should type "15" into operatingCurrent in host1 without validating it, then close the main window and answer Cancel at the save prompt. It should then check that the window stays open, the document is dirty, and GetHostData(0).OperatingCurrent equals 15. The prompt is modal, so the tests need a helper that clicks a message-box button from a timer.